The wrapper helpers that turn a managed 3ds Max interface into its native pointer, such as `__ConvertToUnmanaged` for `IInterfaceMethod`, depend on a runtime cast to `IImplementable`. The compiler cannot check that cast, so a mismatch only shows up as a runtime failure. The helpers should reach `Implementation` through the declared type, with the null checks written the same way everywhere.

Today `__ConvertToUnmanaged` returns null for a null argument, written as `(object)managed == null`. Otherwise it casts the argument to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerInterfaceMethod` and calls `unmanagedInterfaceMethod()`. The middle cast to `IImplementable` says nothing to the compiler. If the managed interface does not carry `Implementation`, the problem only appears when the code runs. The same pattern recurs in the EP_* mode and mouse-proc wrappers, in `IDataChannel`, `IEffectFile`, `DataPair`, and the NotificationAPI event wrappers, so I am updating all of them together.

I read `Implementation` directly from the declared type. That only compiles if these managed interfaces expose `Implementation` themselves, probably by extending `IImplementable`, and I still need to check that for every type I touch. I keep the cast to the unmanaged container, because that link is not expressed in the types. Dropping the `(object)` before the null check should not change behaviour, since an interface type probably brings no `==` overload, but I will confirm that. Tests should pin down three things: null in gives null out, a real wrapper gives back the same native pointer, and a foreign implementation fails the container cast just as before.